In the font renderer's layout loop, the local that decides whether kerning goes before a word or space token has a misleading name. It reads like an index to the last token, but it actually counts the tokens placed so far on the current line and is reset at each line break. It should be renamed to say what it means, so the kerning rule is easier to read and maintain. Rendering output must not change.

In the layout loop, `lastTokenIndex` starts at 0. It goes up by one after each word token and each space token, and it goes back to 0 when a new-line token moves `position` down by `leading` and resets x through `HorizontalAlign` with the next entry of `ZALREVIA_Tokenizer.LineWidths`. The only places it is read are the `> 0` checks that add `kerning` before a word or a space. That matches the comment that kerning goes only between tokens on the same line and never before the first. So the value is a per-line count of placed tokens. Calling it an index of the last token suggests a position in the whole token stream, which makes the reset look like a bug when it is not.

I'm doing a plain rename to `lineTokenCount` in every place it is declared, read, incremented or reset. I'm not changing the logic. Turning it into a boolean such as "first token on line" would also work, but keeping it a count is the smallest change and keeps the same behaviour. The other local names near it (`line`, `leading`, `spaceWidth`) stay as they are. Nothing outside this method should refer to the local. A test should still check that no kerning is added before the first token of each line, including right after a line break, and that kerning is added between every later pair of tokens on the line.